The news windows each report "this headline has been read" through a differently named event, and some names are unclear. The filtered news window should report read status through the same write-back event as the other news windows. That way the controller can attach one handler and read state is saved and shared consistently.

In this window, when a headline is marked read, the code adds its key to m_objHashTableNewsStatus with the value "Read" and passes the table by reference to UpdatedNewsStatus. One of these calls runs only when the key is not already present and the reading pane is not OFF. Elsewhere the same notification is raised as an, OnIndicateNewsRead or AddReportEvent. The main news form raises AddReportEvent with the shared table, not m_eventWriteFromHashTable, but I am standardising on m_eventWriteFromHashTable here rather than keeping per-window aliases. Both call sites should switch to it, and the invocation conditions stay as they are.

The calls have no null check, unlike the guarded raise in the form's setup code. Whether a handler is always attached before a row is selected still needs a look. The other windows, and whoever subscribes to the old names, also need renaming. A test should pin three things. Selecting an unread headline adds its key as "Read" and raises the write event exactly once. Selecting it again raises nothing. With the reading pane OFF, the second path does not raise the event.